When the TOPX text field in the high score display is empty or not a number, pressing "Refesh Actual Easy" or "Refesh Actual Hard" throws on parsing and the refresh is never sent. Instead, bad input should be ignored: the last valid top X should be kept and the refresh should still go out.

Both refresh buttons in OnGUI assign hs.iMaxTOP from int.Parse(stringToEditTOP) before calling StartCoroutine on hs.getActualTOPX with the mode ID, MODE1 for Easy and MODE2 for Hard. When the field is blank, half-typed, or holds letters, int.Parse throws inside the button handler. The coroutine never starts, so the button seems dead. This happens easily while the user is still editing the field. I plan to switch both handlers to int.TryParse and assign hs.iMaxTOP only when parsing succeeds. That way the previous value carries over and the request always goes out. I considered resetting to a fixed default on bad input, but that would silently override a number the user set earlier. Keeping the last good value is less surprising.

Some edge cases stay open. TryParse still accepts zero or negative numbers, and it fails on values beyond int range, which keeps the old value. Whether getActualTOPX copes with zero or negatives still needs a look. Other buttons in this class that parse the same field probably need the same treatment, so I should check them. A test should cover three inputs: an empty string and a non-numeric string leave iMaxTOP unchanged and still start the coroutine, and a valid number updates iMaxTOP.